In the line-number editor used for the adjusting entries and the import mapping, a line picked from the pop-up list sticks even after the user edits the number. If I choose line 1000 after typing "100", then type "11" and press Enter, the editor still commits 1000 instead of 1100. If I erase the number and press Enter, it still commits the old line instead of none. Enter should always reflect what is in the box: a list choice holds only until the text changes. Otherwise entries quietly end up on the wrong line.

Today the text box's Return handling only calls DetermineSelectedItem when SelectedItem is null. That rule means "keep an item already chosen, guess one otherwise". The trouble is that SelectedItem is never reset when the text changes. OnTextChanged only checks whether the text is empty, and if so closes the pop-up through ClearForm and returns without raising TextChanged to subscribers. So once selector_SelectionCompleted has set an item, every later Enter keeps it, whatever the user has since typed or erased.

The fix belongs in OnTextChanged. Any text change clears SelectedItem, so Enter guesses again from the current text. I'd rather do this than make Return always re-guess, because a choice from the list has to survive the Enter that follows it. Re-guessing from "100" might not give the line the user picked. I need to check that selecting from the list doesn't itself write the box text after setting SelectedItem, since that would wipe the choice at once. The test will show whether it does. For the empty case I also drop the cached selectedItems matches. Otherwise an erased box could still guess from stale matches and return a line when it should return none. I update the Return comment to say the kept choice is one made since the text last changed.

The test builds a ChiffrierItemEditor over the items the import mapping offers: sub-lines plus dynamic lines. It types "100", fires selector_SelectionCompleted by reflection, and invokes OnPreviewKeyDown with Return, then expects "1000". Typing "11" and pressing Enter should give "1100". Clearing the text and pressing Enter should give an empty value. This also checks that the first list choice still holds for the Enter right after it.